After an enemy fires its skill shot, it never attacks again. Separately, when a fallen statue is revived from the HS button, an enemy strike that is already under way hits it at once. Both should be fixed: the enemy keeps shooting, and the revival holds at 75 hp.

The enemy animator graph in the scene setup has no way out of "skill". Attack can be entered from idle, run or hit. Hit can be entered from idle, run or attack. Only attack leaves to idle or run on "!attack". So once the skill clip plays, the machine stays in "skill": it can neither go back to attack nor be interrupted by a hit. I will add "skill" to the sources of the hit transition and of both "!attack" exits, so the existing conditions govern it the same way they govern attack. That is better than a separate "!skill" rule, which would be a second path to keep in step. The test after the skill shot should run the scene until "bullet1E4(Clone)" appears again, within a bounded time.

The statue test today cheats twice. It calls statue.hit directly, and it kills the enemy with Hitnormal before tapping "HS", because that enemy's strike would land on the revived statue at once. I want the enemy to kill the statue naturally, then tap "HS", run about 0.1s, and assert the hp is still 75. That means a strike aimed at the dead statue has to stop counting once it is revived. The hit or target code probably needs to drop or ignore that pending damage, and I still need to look at where that happens.